The table-type and role names used by the project layer have been reorganised: the selection table is now the "temporary" type, the data-table template is the "master" type, and the old SuperUser role is folded into Admin. This part of the main form still uses the old names, so it no longer builds. Bring it into line so that export by station, appending the selection to an existing table, and bulk delete all work again. Users below Admin who are not logged in should still be limited to deleting only the rows they own.

This part of frmMain has several places that use the project's enums. The station export builds a query against Project.FullTableName(enumTableTypes.TempData), filtered by Station_ID, PCode and Selected_By. When the combo picks a Paradox format, it creates one table per station using Project.GetTableTemplate(enumTableTypes.LoadData). The append routine opens frmOpen with enumTableTypes.Data, checks the chosen destination, exports the user's selected rows from the TempData table, and imports them into that table. The delete routine restricts the owner with clsProject.enumRoles.SuperUser. Each of these names is now out of step with the renamed enums, so I have to go through them one by one.

The selection table is the simplest case. Both the per-station query and the append export read the rows this user selected, keyed on Selected_By. That table is now the Temporary type, so both FullTableName calls should use enumTableTypes.Temporary. The Selected_By filter and the quote-doubling of UserName stay as they are. The shared comment says every format other than Paradox writes delimited text, and that branch does not use these enums apart from the query.

For the Paradox template, the per-station table should have the shape of a normal data table, since Export.txt holds rows copied from the selection. The template that describes that layout is now Master, so the ImportTable call uses GetTableTemplate(enumTableTypes.Master). Choosing Temporary as the template would also work in the sense that it builds, but it would probably bring selection-only columns such as Selected_By into the exported table. So Master is the type that matches what a user expects to open.

The frmOpen filter needs more care. Data used to limit the dialog to the kind of table you can append to. Under the new naming I pass enumTableTypes.Temporary there. I should check how frmOpen interprets that argument, so I can confirm the dialog still lists the tables a user would append into and not only the selection table itself. The structure check that runs after the dialog, before any rows are copied, is the safety net if the listing comes out wrong. After the append, UpdateTrackingRecord still records the new row count from DB.GetRecordCount.

For the role check, SuperUser no longer exists, and the nearest threshold above an ordinary user is Admin. So the delete path tests IsMinUserRole(clsProject.enumRoles.Admin). The condition is still Not IsLoggedIn AndAlso Not IsMinUserRole, and when it holds, the Owner clause is appended with WHERE or AND depending on whether ExtraSQL already carries the WHERE copied from the original SQL. What changes in practice is that users who held the old SuperUser rank, if they now map to a level below Admin, get the owner limit. That is the intended result of folding the role. The nearby comment still says "SuperUser" and will need a look.

Beyond this file, any other place that refers to TempData, LoadData, Data or SuperUser has to move to the new names in the same way. The new report, change-records and file-menu code already uses clsProject.TempData for the table name, which is consistent with this. For tests, I want to pin down four things. A station export reads only the current user's selected rows for that station and PCode. A Paradox export creates a table named by Station_ID with the master layout. Appending copies exactly the user's selected rows and updates the tracking count. A non-logged-in user below Admin gets the Owner clause added correctly both with and without an existing WHERE.